Production buildings can store twice the capacity their level configuration sets. A first-level gold mine, whose configured capacity is 50, keeps filling to 100 before it stops producing. Players harvest double what the balance design intends, and the mission progress counted from those harvests is inflated too. A production building should stop filling at exactly the capacity configured for its current level, and the city and social tests should state that.

The capacity getter in `ProductionBuilding` returns 0 when `_level` is out of range. Otherwise it returns `Mathf.RoundToInt` of `productionLevels[_level].maxCapacity + productionLevels[_level].maxCapacity`, so the real cap is always twice the configured value. The existing city test shows the effect. It expects a first-level mine to hold 60 gold after twenty minutes at 0.05 a second, which is the uncapped output, and 100 after forty. I could halve the values in the level data to make up for it, but that would leave the formula misleading for anyone who edits the configuration. So I want the getter to return the configured `maxCapacity`, still rounded, with the out-of-range guard left as it is.

The tests need to change along with it. In the mine test, twenty minutes now hits the cap, so the stored amount and the harvest gain become 50. The full-again check becomes 50. The warehouse-room range narrows to 1 through 49 so a harvest still overflows part of the stock. The remainder left in the mine becomes 50 minus the room. The check after the upgrade that expects 60 also becomes 50. In the social test, the gold gained from a harvest after forty minutes and the mission's accumulated quantity both drop from 100 to 50. These tests should pin down that storage stops at exactly the configured capacity, and that a partial harvest leaves the correct remainder.